The texture replacer currently identifies each texture by a string id that ignores the instance, so a texture shared by many sprites is queued only once. I want that per-texture identity handled more cheaply, because it is computed and looked up for every renderer and every Anima2D component. I want the same dedup behaviour with less overhead.

Today GetTextureId(tex) returns a string, and both call sites (the material loop over renderers and the Anima2D property path) store it in assetNameNoInstID. They then pass it to IsTexturePendingOrProcessed before calling EnqueuePendingProcessingQueue. The comment says the id deliberately ignores the instance so shared textures are queued once. Building and comparing strings for every texture on every pass is wasteful, so I'm changing GetTextureId to return an int and keeping it as an int at these call sites.

The int must keep the same meaning as the old string: equal for one texture shared by many sprites and distinct for different textures. A hash of the name could collide, and how I derive the int still needs thought. GetTextureId, IsTexturePendingOrProcessed and whatever set or dictionary backs it probably live in other files and need their signatures changed to int. A test should check that two renderers sharing one Texture2D enqueue exactly one TextureInfo, and that two different textures enqueue two.